The key events this service queues for DCI upload still carry the old enum names. A main program change goes out as `ProgramChange`, a tool offset change as `ToolOffsetValueChange` and a work offset change as `WorkOffsetValueChange`. The related code paths are being moved to the renamed `DCIKeyEventType` and `DCIEventType` members, for example `MainProgramChange`, `ToolOffsetChange`, `WorkOffsetChange`, `Alarm`, `EmergencyStop` and `KeyEvent`. This file has to follow so that every producer reports the same kind of change under the same key event type. Otherwise the build breaks, or downstream consumers see two names for one event.

Right now this file has three places that queue a `DCIKeyEvent` through `m_oDCIUploadQueueDB.InsertRequest` once `paramChanges` or `paramChangesPrevious` is non-empty. The first covers the CNC program cache (`m_oLocalCNCProgramCurrentCache`) and tags the event `DCIKeyEventType.ProgramChange`. The second covers tool offsets and uses `ToolOffsetValueChange`. The third covers work offsets and uses `WorkOffsetValueChange`. All three already use `DCIEventType.KeyEvent` as the event type, set Category to "Fact" and ConfidenceLevel to 100, and pass `p_version` as the protocol version.

The reason for the change is the naming cleanup in the neighbouring code. There, `DCIEventType.KeyEvents` and `DCIMessageToUpload` become `KeyEvent`. `DCIConfiguration`, `DCIError` and `DCIStream` lose their prefix. `ActiveAlarmChanged` and `LogicalAlarm` merge into `Alarm`, `Estop` becomes `EmergencyStop`, `OptionalStopOnOff` becomes `M0_M1`, and `MainProgram` becomes `MainProgramChange`.

The discrete-signal path already reports a main program change as `MainProgramChange`. That makes it a natural fit for the CNC program cache diff as well, instead of keeping a separate `ProgramChange`. If the old members are being dropped from the enum, this file stops compiling. If they are kept, the same real-world event arrives under two types. By the same logic I shorten the offset names to `ToolOffsetChange` and `WorkOffsetChange`, which matches the `...Change` pattern used elsewhere.

I considered keeping the old members as obsolete aliases that map to the new values. I decided against it because these values are serialized into the upload queue, and aliases would hide which name goes out on the wire. A straight rename in each caller is clearer and easy to review.

The enum identifier is the only thing I change. The `Message` payloads stay as they are, still built from `RemoveEmptyToolOffsets` and `RemoveEmptyWorkOffsets` serialized with `JsonConvert`. The cache `MachineID` lookups, the UTC timestamps and the `Any()` guards are also untouched, so events fire under exactly the same conditions as before.

One edge case needs a check. Events already sitting in the upload queue database may have been stored under the old names, and I need to see how the queue persists `KeyEvent`. If it stores the value as a string, old rows might not deserialize after the rename. If it stores an integer, the meaning of stored rows depends on whether the ordinal values of the enum moved.

I also need to search for any other producers or consumers of these old names, such as server-side mappings, `getDCIKeyEvent` handling or tests, and update them in the same change. A test should feed differing current and previous caches for the program, tool offsets and work offsets. It should then assert that the queued `DCIKeyEvent` has `KeyEvent` set to `MainProgramChange`, `ToolOffsetChange` or `WorkOffsetChange` respectively, with `EventType` set to `KeyEvent`. It should also assert that nothing is queued when the caches are equal.